Every battle state constructor insists on a stateData Hashtable, so code that creates a state with no data has to pass null explicitly. Creating these states should not require an argument that is usually empty. The battle state files also carry leftover using directives that are no longer needed and should be cleaned up.

CollectLootBattleState, like the other battle states such as CleanupBattlefieldBattleState, PlayerWonBattleState, AdvanceBattlefieldState and ResolveEnemySkills, takes a BattleController and a Hashtable stateData and passes both to BaseBattleState. The states get their context through OnEnter's lastStateData, so the constructor data is probably often null. That means every call site has to spell out null. Giving stateData a default of null in each subclass constructor lets callers leave it out. Existing calls that pass a Hashtable still compile and behave the same. BaseBattleState's own constructor can stay as it is, since each subclass still forwards the value explicitly. For ResolveEnemySkills and ResolveProgressiveSkillsBattleState the trigger location stays first and required, so the optional parameter stays last, which C# requires.

While I'm in these files I'll drop the unused using directives. In this file those are Poker.Client.Loot and Poker.Client.PlayerAction. I still need to check that nothing here depends on those namespaces, because removing a needed one breaks the build. I'll check that base.OnEnter and anything else that reads stateData copes with null. A test should build each state with only the controller and check that entering it works.